A feed refresh can fail to finish, and web service calls can misbehave when their completion handlers do. If a feed leaves the list while it is being parsed, or its URL uses a scheme that cannot be requested (for example feed://), the refresh should still end and the other feeds should still get their status. When a CheckUpdate or FindFeeds handler throws, the handler should run exactly once and the error should be logged. Calls with no handler subscribed should also work. Tests should pin all of this down, because a stuck refresh or duplicate callback is hard to spot by hand.

Today the parser manager looks up the finished feed by URL with Logic.GetFeed and sets DateLastParsed on the result before any null check. The code's own comment admits that an unknown URL throws there. So if a feed is removed from the Latest list while its parse is still running, the callback dies before the parse is counted as done. ManagerCompleted may then never fire. The same risk applies when BeginGetContent cannot even start the request, as with a feed:// URL. It also applies when a subscriber's handler throws, because then the completion path may run twice or not at all. I am fixing those paths in the manager and the parser. In this test file I want to pin the behaviour from the outside.

The existing plugin refresh test builds feeds from a fixed array: two served files and one URL on a free port that nothing listens on. I will add two more entries. One is an https URL on another free port, and I expect it to end in FeedStatus.ErrorServer just like the plain unreachable one. The other is a feed:// URL, which must not hang the refresh. I assert on the fourth entry of the Latest list, which should be the https feed if the list keeps insertion order. That is worth confirming when I run the test, because the index is an assumption rather than something the test enforces.

For the "feed left the list" case, the cleanest approach is to hand the manager a collection that Logic does not know about, not to race a deletion against a real parse. So Refresh gets an optional FeedCollection that falls back to Logic.GetFeedList(NewsListView.Latest). The new case parses a feed whose URL has "?gone" appended. The server still serves it, but GetFeed will not find it. The refresh must finish through TestServers.PumpUntil and report zero news. Without the null guard this would probably throw inside the callback and time out instead.

The web service test covers two things. First, CheckUpdate and FindFeeds are called on fresh WebServicesLogic instances with no handlers subscribed, and nothing should blow up. Second, on one instance both CheckUpdateCompleted and FindFeedsCompleted throw an InvalidOperationException with the message "handler" and bump a counter with Interlocked.Increment. Handlers may run on worker threads, so a plain increment would not be reliable. With Settings.EnableLogs on, I wait up to 20000 ms for exactly two log entries whose description ends in ": handler". Then I assert the counter is 2. This proves each handler ran once and that its exception was caught and logged rather than retried or lost.

Some edge cases matter here. The unsubscribed calls share the same global log. Any handler-style entries from them would break the count of two, so the count also checks that a missing handler produces no ": handler" error. The wait is on the log, not on the counter. The exception is logged after the handler runs, so by the time both entries exist the counter has settled.

Other work goes with this. The manager's thread count moves to an atomic increment, the parser's content callback must fire exactly once even when it throws or the request cannot start, and the logic layer must tolerate news whose feed is missing. Those have their own tests elsewhere. This file needs using directives for System (for InvalidOperationException) and System.Linq (for Count over LogList.AllValues).